The game scene and the main menu each build their own loading clock, and the two copies have drifted apart: in the game scene the status line is a differently named object that starts out blank. Both scenes should get one identical clock so the store-purchase tests check the same thing everywhere.

Right now the game scene builds its loading clock inline. Its status text object is named LoadingClockText, starts with empty text, and sits on a 9 by 6 panel. The main menu builds a similar clock, but there the status object is HSText with "TELESCOPE STATUS : CONNECTING WITH EARTH ...", and it uses its own Message helper. I'm pulling the construction into one shared builder, Kit.LoadingClock, that both scenes call, using the main-menu layout. That puts the status line at HSText in both scenes. The menu-only part, the HsTextSocialStatus components on the thanks and have-fun lines, stays in MainMenuScene, which adds those components after the shared build. That also lets the Message helper go.

The game-menu tests still look for LoadingClockText, so they need to read HSText. That applies both to the restore-on-iOS path and to the direct showThankYouMessageThenClose test, which should still see "TELESCOPE STATUS : SUCCESS" and the clock closing after a few seconds. The new initial status text and layout in the game scene are a visible change. Any other references to LoadingClockText probably need a look too.